When a macro document is announced, the macro provider builds its calculation context with the ordinary Original calculation kind. That makes announcing look no different from a normal calculation. Announcing should run under its own calculation kind so that downstream code can tell the two apart and handle announcement on its own terms.

Right now, in the announce path, the macro provider wraps its work in a "MacroDocument" logical-thread log scope. It creates a new CalculationContext from the incoming one, using the item's Name and Revision. It sets CalculationType to CalculationKind.Original and then awaits AnnounceModel. Because Original is also the kind for a real calculation, anything that reads CalculationType cannot tell an announcement apart from an actual run. I switch this to CalculationKind.AnnounceAll and update the comment to match. I keep the rest the same: the item's own name and revision, the context chaining, and the true-flagged result.

AnnounceAll probably needs a look to make sure it exists in the CalculationKind enum. I also need to check every switch or comparison on CalculationType, because code that currently expects Original during announcing may branch differently now. This ties in with the new SeriesResult and EntityOutput capability flags and with MacroOutputAnalysisInformation now reporting SeriesResult, which the provider probably uses during announce to find the macro's output. A test should pin down that the context passed to AnnounceModel carries AnnounceAll together with the item's name and revision.